When an item's thumbnail is loaded, resources can be left open. The web client that downloads a small image from its URL is never disposed. If copying the source thumbnail stream fails partway, that stream is never closed, so its network or tray handle stays open. Both should be released every time, including on failure.

Today, when no local thumbnail stream exists, SmallImageUrl is not a pack URI and the internet monitor reports a connection, the code creates a System.Net.WebClient, calls OpenRead and drops the client without disposing it. The code then copies the forward-only thumbStream into a MemoryStream so it can be read repeatedly. It closes thumbStream only after CopyTo returns. If CopyTo throws, for example because a network read breaks, the Close call is skipped and the handle leaks.

I will wrap the WebClient in a using block around OpenRead. The stream it returns probably stays readable after the client is disposed, but I still need to check that. I will put the Close in a finally around CopyTo, so the source stream closes on both paths. An exception from CopyTo still propagates as before; I am not adding handling for it here, and the partly filled MemoryStream is simply abandoned. A test should give this code a source stream that throws during a read, and check that the stream is closed and the exception still surfaces. A second test should check that a normal copy still hands callers a stream at position 0 with the full contents.